The profile screen hides its ranking list whenever the player has no helper card, because the display update stops early. If the profile request fails, the screen stays silently empty. The ranking list should always appear, and a failed profile load should surface an error and return to the title.

In updateProfileDisplay, a null profile.helperCard triggers an immediate return. That skips filling the helper card face, level and name and building the skill items, which is intended. But it also skips everything after, including the ranking list. Returning early is too blunt. I'll invert the check so that only the helper card and skill-item section runs when helperCard is non-null, and close that block before the "Ranking list" part. The ranking list then fills either way. A test should cover a profile without a helper card and confirm the ranking entries still appear. It should also confirm that no helper card fields are touched.

In the load callback, only the branch that builds a ProfileData and calls updateProfileDisplay does anything. Any other outcome just clears isInitialLoading and leaves a blank screen. I'll add an else branch that passes profileRequest.m_nErrorCode to CationGameController.Instance.SceneReply_Error_GotoTitle with true, which probably follows the error path other scenes use. isInitialLoading is still reset afterwards in both cases.